In the local MCP control provider, `GetClientState` builds the client state from locals named `s`, `r` and `u`. The WireView bind path re-checks the binding into a variable called `bound2`. These names don't say what they hold, so readers have to trace back to where they came from. That slows review of code that maps many fields into `McpClientState` and `McpWireViewBindingResult`. I want these locals to have descriptive names. Nothing else should change: every field value, the "bound"/"device_mismatch" strings and all other outputs must stay exactly as they are.

`GetClientState` calls three delegates, `settings()`, `runtime()` and `update()`, and stores the results in `s`, `r` and `u`. It then feeds about fifteen positional arguments into `McpClientState`. Those include the registration-gated `Nickname`, `ShortId` and `IsPrivate`, the runtime connection and Hydra fields, and a nested `McpClientUpdateState` whose phase is lower-cased from the enum name. With single letters and positional arguments, it is hard to check at a glance that each value comes from the right source. In the binding path, `bound2` holds the result of comparing `state.ActivePort` to `portName` with `OrdinalIgnoreCase` while also requiring a non-null `ActiveDeviceId`. The "2" suffix suggests it is a second copy of some earlier `bound` value, which hides its real meaning: the re-read confirmed the binding.

I'll rename to `agentSettings`, `runtimeState`, `updateState` and `confirmed`. I'm choosing local renames over named arguments or reworking the constructor calls. Renaming keeps the change purely cosmetic and touches no signatures elsewhere in the project. Named arguments would also help readability, but they would depend on parameter names I'd need to look up, and that is a larger edit than this task calls for. I'm avoiding `settings`, `runtime` and `update` as local names because those identifiers are already taken by the primary-constructor delegates. `confirmed` matches the nearby comment about re-reading the binding to confirm it landed on the requested port.

The edge cases are about keeping behaviour identical. The blank-path check on `HydraAppPackPath` must still produce a null folder and a false `AppPackConfigured`. The `IsRegistered` gating on the three identity fields must keep its ternaries. The update phase must still go through `ToString().ToLowerInvariant()`. I need to make sure every occurrence of each old name is replaced, so that none is left behind and breaks the build. `state` and `appPack` are already clear, so I'll leave them alone.

No other files need to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things: that an unregistered agent gets null nickname, short id and privacy; that a whitespace app pack path gives null and false; and that a case-different port with a device id produces "bound" while a missing device id produces "device_mismatch".